Two spots in the channel code use throwaway local variables for no reason. One is the multi-channel rule getter. The other is where the first channel state sets the head name. They should be simplified so the intent is easier to read, with behaviour left exactly as it is.

The multi-channel rule property checks whether CommonChannel() is an IAnalogChannel and casts it. It then copies analogHead.MultiChannelRule into a String named tmp and returns tmp. Further down, the state-change handler declares a string s before the first-state check. When oldState is empty, it formats ChannelID and stateCollection[5] into s, assigns s to _HeadName and returns ret. Neither temporary does anything: each is written once and read once. The declaration of s also sits well away from its only use, so a reader has to check whether s is used later in the method.

I'll return the property value directly. I'll also assign the String.Format result straight to _HeadName and drop the declaration of s. Before removing the declaration I'll confirm nothing further down that method still refers to s. The cast, the try/catch around it, the format string and the early return all stay as they are, so behaviour doesn't change. No new test is needed, though existing tests on head-name initialisation should still pass.